In the tutorial puzzle, the flying effect's curve from its start point to the target bubble doubles back on itself. Bubbles it hits are also tagged with the water-stream match state instead of the paper-plane one. Both should behave as in the main puzzle.

The path starts at pos0 and ends at bubbles[0]'s position (pos4). The two middle points are blended between them, and each gets a random sideways offset of up to two sizeX. Right now pos2, which goes into paths[1], sits two thirds of the way toward the end. pos3 sits one third of the way. So the curve reaches toward the target, swings back, and then goes forward again, which makes a visible loop. The fix is to swap the weights: pos2 uses twice pos0, pos3 uses twice pos4. I keep the random x offsets, so each path still curves differently. PuzzleCtrl needs the same swap of midPos and midPos2.

In the loop that fills nextMatchBubbles[0] and matchBubbles, the state is set to BubbleState.WaterStreamMatch. This is probably a leftover copied from the water-stream code. Whatever handles these bubbles later probably branches on the state, so I change it to PaperplaneMatch and keep effectTime as it is. To check the fix, the tutorial path's control points should move steadily from start to end, and the hit bubbles should report PaperplaneMatch.